The old debug stage select lists every stage that stage.GetData returns, including stages the player has not unlocked. After an unlock, the page starting at index 21 shows ten entries when only one stage there is actually unlocked. It should list unlocked stages only, so debug navigation matches real progress.

Today the stage.GetData response for the old stage select seems to fill stage_data with a full page of stages. The test asserts that the page after an unlock, with start_index 21, holds 10 entries, so locked stages are being padded into the list. The fix probably belongs in whatever builds stage_data for stage.GetData. It should skip stages that are not yet unlocked instead of emitting a fixed-size slice. The button.Next10 check already expects no further page, so paging has to stay consistent with the shorter list.

I'll rename the test to say that it lists the unlocked stages. I'll also tighten the assertion so the page at index 21 holds exactly one stage, the newly unlocked one. That shows no locked stage appears while start_index stays 21 and the Next10 button is still absent. Whether the first page's count needs a similar change is something I still need to check.